The lobby's feature bubbles do not belong to the feature bubble manager. Each one appears loose at the top of the scene. Because of that, the bubble panel is not sized to what loaded and its camera is not reliably turned on. When the game reloads or the player logs out and back in, the old bubbles survive, so a feature can show up twice. Each lobby should show exactly one bubble per live feature, held by the manager and removed with it. The challenges and date-challenges bubbles should each open their own board.

Today the manager's async request asks the asset service for one bubble per live feature, and the service creates each bubble at the scene root, named after its request item. The manager never takes ownership of them. The challenges tests reflect this: they look up "VegasChallengesFeatureBubble" as a top-level object, and they wait for the manager's IsDone flag through a reference to its component. Nothing ties a bubble's lifetime to the lobby. A reload destroys the manager, and its bubbles stay behind.

The fix belongs in the manager rather than the asset service. When the manager's load completes, it should walk its request items and look up each one's asset by name at the root. It then reparents the bubble under itself, with worldPositionStays false so it lays out in the panel's local space. Last, it calls BubblesUpdated so the count, the panel size and the camera follow what actually loaded. I'll hook this onto OnComplete in Start, next to the other listeners.

I could instead teach the asset service to instantiate under a given parent, or destroy stray bubbles explicitly on reload. The first touches a shared service for one caller. The second keeps the ownership problem and just papers over it. Reparenting after load keeps the change local and makes destruction automatic.

Edge cases:
- The lookup uses a rooted name, so it only catches objects still at the root. A bubble already taken, or one whose asset failed to load, comes back null and is skipped.
- With no live feature that has a bubble, the manager counts none. In the challenges test it then seems to go away altogether; I still need to confirm in BubblesUpdated exactly how.

That last case matters for the test. Holding the manager's component and polling IsDone is fragile once the manager can disappear. The check should become a wait until "FeatureBubbles" no longer resolves, followed by an assertion that it is gone. The tracker still takes no tap.

The tests have to follow the new hierarchy. Every lookup and tap of a bubble goes through "FeatureBubbles/…": the challenges bubble's OpenButton in the enable test and in the progress test, and, in the other minigame tests, the road trip and heat meter bubbles' Timer, Multiplier, Progress and Meter.

New coverage should pin down the behaviours the fix is for:
- **Date challenges:** with date challenges on, the holiday challenges bubble sits under the manager and its Timer reads "6 Days". No Vegas challenges bubble appears. Its OpenButton opens DateChallengesPopup showing checkpoint "1", objective "Spin 2 times", goal "2", reward "500" and time left "6 Days".
- **Logout:** with challenges, the track and hot slots timers on, the player logs out and back in via Facebook. After settling, there should be exactly one each of the heat meter, road trip and Vegas challenges bubbles, all rooted under FeatureBubbles, with no leftovers from the first session. The challenges bubble should still open its board on "Spin 2 times".